The computer opponent in Ludo does not treat Green's star square as a safe square, even though it does treat every other star and starting point that way. The AI's safe-square checks list the blue star twice and leave out the green star. As a result, the computer decides badly around square 35, which is Green's star. It can wrongly flee from that square or attack a piece sitting on it, and it does not favour landing there. All four colours' stars should count as safe, so the computer plays consistently no matter which colour it controls.

In CheckAIRules, several rules guard against safe squares with a long OR chain. The chain compares currentlyPlacedID, or nextID in rule five, against the starting points and stars from LM_Global. Each of these chains tests blueStar, then redStar, then blueStar again, then yellowStar, and greenStar never appears. The duplicate is harmless, but it hides the real problem. A piece standing on Green's star gets no "cancel this rule" exemption. Rule five's shouldMoveFromRuleFive never fires for a move that lands on the green star. This is a copy-paste slip that repeats identically in four places.

The smallest fix is to replace the second blueStar with greenStar in each chain, which keeps the set symmetric across the four colours. I could pull the chains into one shared helper that answers "is this a safe square", and that would stop them drifting apart again. I am keeping the edit local to match the existing style and to avoid changing how the other rules are structured. Still, I need to search the rest of the AI code, and probably the human-move code, for the same duplicated blueStar pattern, because the same slip may exist elsewhere.

Tests should pin this down directly. Put the computer on Green with one piece a few squares short of square 35 and give it a roll that lands exactly on the star. Check that rule five picks that piece over the alternative. A piece sitting on 35 should also be shielded from the flee and kill rules. Full games against the computer with two and four players should still run to completion.